On Mono under X11 the installer manager fails because two threads end up handling window messages at once: the startup thread keeps its message loop running after the splash closes, while the other forms run on threads of their own. Only one thread should pump messages once the splash is gone.

Today the startup code creates the `Splash`, shows it, calls `launch()` on a `clsAppTierInstaller`, and then calls `Application.Run()` with no main form. That loop keeps going until `closeApplication` calls `Environment.Exit` or something calls `Application.Exit`. The other forms run on threads of their own, so after they close the splash two threads are still taking window messages, and Mono's X11 driver fails when that happens. The cleanest fix I see is to hook the splash's `FormClosed` event and call `Application.ExitThread()`. The splash belongs to this thread, so the handler runs here and ends only this thread's loop. `Application.Exit` would end every loop, which is not what I want. I still need to check what runs after `Run()` returns.

One edge case needs a look. If `launch()` closes the splash before `Run()` starts, `ExitThread` may find no loop to end, and `Run()` would then never return.

Related code elsewhere has to stop relying on `InvokeRequired` before a form has its window. The request callback now waits until the handle exists, and the progress request's wait now applies only after the handle exists.

A test should show two things on Mono: the startup thread's loop ends once the splash closes, and no X11 errors appear while the other forms keep working.